Two bounding-box update paths compare the result of GetSkeletonSpaceRotTransPtr against a bare literal, 2147483648u, to detect a state with no skeleton-space pose. The magic number hides its meaning and could drift from the heap's real invalid-address sentinel. It should reference the heap's named sentinel instead.

Right now both places that fetch the skeleton-space rotation/translation pointer through animState.GetSkeletonSpaceRotTransPtr(0) return early when the offset equals 2147483648u. One of them has a comment saying this marks a state with no skeleton-space pose, so the box is left as it was. The value is the heap's "no address" marker, but a literal repeated twice says nothing about that and would quietly break if the sentinel changed. I'll compare against engine.core.RxDomainHeap.INVALID_ADDRESS instead. I'm assuming it is a uint equal to the old literal; that needs a check, since any difference would change behaviour.

Both sites get the same treatment and keep their early return. The fully qualified name avoids adding a using directive. I'd also look for the same literal in other files that read heap offsets. A test should confirm that an animation state with no skeleton pose still leaves the bounds unchanged in both paths.